We have no way to see how scratch decals end up spread over a room's surfaces as the room's proportions change. It looks like some walls, floors or ceilings get far more scratches in one spot than others, especially in tall, long or narrow halls. The existing graphics tests only check quality settings such as per-tile decal counts in the abstract. I want a quick measurement across several hall sizes. For each surface it should report how many scratches land there and the worst crowding in any 12-unit patch, plus how many large baked flavor decals appear.

The test fixture's `Interior` helper builds rooms through `Room(name, centre, size, wall, floor, ceiling)`, which returns a `Tile`. That method is private, so a test outside the helper cannot build an arbitrarily sized hall and dress it. The quickest way in is to make `Room` public rather than adding a wrapper or duplicating the room setup. The other pieces I need appear to be reachable already from test code: `Dress`, `BrickWall`, and helpers such as `Lit`, `Geometry` and `Decals`. I still need to confirm that each of these is accessible where I call it.

What I want is data, not a pass/fail assertion yet. So I'll write a theory over a handful of hall sizes: 24×14×14, 24×20×14, 36×16×20, 40×16×40 and a tall narrow 14×26×14. Each case builds a hall at (0, 0, 60) with the brick wall material and lit floor and ceiling, calls `Dress` with a readiness predicate on the hall's geometry, and lets 30 frames pass so decals get placed. Then it walks the hall's decals. I pick out scratches by their projector depth, `size.z` of 0.3 within a small tolerance, since that is the cheapest reliable marker I have. Everything else gets skipped.

To group by surface, I take each decal's normal as the negated forward vector and back its position off that normal by 0.09. I then key on the normal's components rounded to tenths, plus the plane offset quantised at 0.12. That should separate opposite walls and floor from ceiling while tolerating small placement jitter. Within each group I build a surface basis with `LookRotation`, switching the up hint to forward when the normal is near vertical so floors and ceilings don't degenerate. I project each decal's rotated footprint onto that basis and count coverage in 12-unit cells. A decal that straddles a cell boundary counts in every cell it touches, which is the conservative choice for spotting crowding. The per-group line reports the decal count and the largest cell count.

I also count the large baked decals, those using the `BiasedFeatures.FlavorDecalMaterial` material name with `size.x` exactly 12. That lets me see whether the baked layer scales with room size alongside the scratches. The exact float comparison is fine here because that size is assigned, not computed. Output is appended to a file under /tmp, one line per size, so repeated runs accumulate for comparison.

Edge cases matter for reading the numbers. Groups only exist for surfaces that received scratches, so an empty wall simply won't appear. Very tall rooms may split one wall's scratches across several vertical cells, which is exactly what the tall case should expose. The test pins down nothing yet and only records distribution. Once the numbers show the intended per-cell limit, this probably becomes a real assertion that the maximum per cell stays under the quality setting's per-tile budget, and the file output goes away.